This file still imports a range of namespaces (Common.Interfaces, ALNEVIO.RS.Common, the RSLabelSync workflow infra, several RSProduction infrastructure areas, Prism.Events) that the framework restructuring leaves behind. It should build with only the imports it actually needs, without tying the project to those libraries.

Right now the file opens with imports from Common.Interfaces.ClientFramework, DataRepository and Library, ALNEVIO.RS.Common.Library.Logic and WPF.Utils, ALNEVIO.RSLabelSync.OfflineDataLoader.Infra.Workflows, four ALNEVIO.RSProduction.Framework.Infrastructure namespaces (Activation, Environment, Notification, System) and Prism.Events. Alongside it the framework is moving to RSProduction namespaces and the Unity package, and the environment/session type now lives in Framework.UI.Model. So these imports probably point at assemblies or namespaces that are no longer referenced, or that nothing in this file uses. Either way they keep a dependency the project should not have.

I could restore the references or redirect each import to its new home. But if the body only needs the System namespaces that stay, dropping the rest is the cleaner fix. The risk is a type in the body that still resolves through one of them. I still need to check each identifier before removing its import, and give any such type its new namespace. There is no behaviour to pin down with a test. The check is that the project compiles and this file's code runs as before.